The string getters on the project wrapper leak unmanaged memory. Examples are the connection string and directory reads on OIProject. When the second native call reports failure, the exception is thrown before the buffer allocated with Marshal.AllocHGlobal is freed. The same pattern appears in several other wrapper classes. A caller that retries or catches these failures leaks a little more memory each time. Every getter should release its buffer whether the native call succeeds or fails, and the returned values and thrown exceptions should stay the same.

Each getter currently works in two steps. A first native call gets the length. Then the code allocates StringLength+1 bytes and makes a second call with that buffer. If the second call returns false it throws, and only after decoding with StringFromNativeUtf8 does it call Marshal.FreeHGlobal. So the free runs only on the success path. If the native call fails, or the decoder throws, the buffer is never released. OIProjectGetIOIProjectConnectionString and OIProjectGetIOIProjectDirectory both follow this shape.

The fix is to wrap the second call and the decode in try, and put FreeHGlobal in finally. The allocation stays outside the try. If AllocHGlobal itself throws, there is no buffer to free, and the finally never sees an unset pointer. I considered freeing explicitly before the throw. That would cover the false return, but not an exception raised inside the decoder, and it is easy to miss in the next getter someone writes. The StringLength > 0 check and the assignment to Value stay after the block, so empty results still give "". StringLength is still passed by ref and may be updated by the second call, so the decode still uses that count. The exception messages do not change.

This is a mechanical edit, but it has to reach every generated-style wrapper with the same alloc/call/free sequence. That includes the com profile, plugin list and target system getters, and probably more. Some of those have comments saying the free is skipped on throw, and those comments should go. A test should make the native call fail and confirm that the exception still surfaces with the same message. A test on the normal path should confirm that the decoded strings and the empty-string result are unchanged.